When a player opens an upgrade's detail from the garage's upgrades list for a car, the line giving the car's free slots does not count what the car already has equipped. For example, with an armor upgrade occupying the car's one slot, the detail for a boost upgrade should report zero slots available, but it does not reflect that. The detail should count free slots from what the player's cars actually have equipped, so players can tell whether an upgrade will fit before they try to equip it. A test should cover this from the garage flow.

In ItemDetailModal_VC, the slots-remaining part of the info line comes from a ProfileEquippedAddons built fresh from the local profile. The profile already keeps an EquippedAddons of its own, which probably is the object that vehicle-upgrade updates from the engine feed into. A separate instance built from the profile probably does not see those updates, so the count ignores what is equipped. The fix is to read the profile's own EquippedAddons. I prefer that to keeping the fresh instance and trying to sync it, because a second copy of equipped state is exactly what drifts out of date.

The garage test I have only checks that the engine's boost shows as a single ItemCard_View in the upgrades list. It uses the StoreGarageTests helper for the boost and an inventory with upgrade 7. That never equips anything, so it cannot catch the wrong count. I'll build the scenario myself. I refresh game upgrades through GameUpgradeGen2, then deliver an UpdateGameUpgrades with two add-ons, "boost" (id 7) and "armor" (id 8). Each uses one slot and each is tied to vehicle 9. I deliver an inventory holding both, then a VehicleUpgradesUpdated that equips armor on car 9. The test comment treats that as filling the car's one slot.

The list should still show exactly one card. I expect that is the boost, since the armor is already on the car, but I should check that rather than assume it. I tap that card's _CardButton and expect an ItemDetailModal_VC as the upgrades view controller's presented controller. Then I assert that its _InfoLabel text ends with " (0 garageVehicleDetail.pointsAvailable)". Zero is the edge that matters. A count taken from a stale or empty equipped set would report the car's full capacity instead. The label text here appears to hold the raw localization key rather than translated text, which makes the suffix check stable. I'll rename the test so it says the detail counts the car's free slots.

The singular/plural choice of the slots-required key is separate. It depends only on NumSlotsUsed and stays as it is. I'll still look at other places that build ProfileEquippedAddons from the profile, in case they have the same stale-count problem.